The printer command table has several names for the same operation, and each form picks a different one. Reading the serial number, for example, goes through one name in this parameter form and a different name in the serial-number form. Setting the boot language also has two pairs of names. Readers cannot tell which names mean the same request, and a fix to one name can miss its twin. Every form should refer to each printer operation (ID, SN, printer name, factory info, MAC, AD/ADF, boot mode) by a single consistent name. Behaviour should stay exactly the same.

In this form the read and write paths for the printer ID, serial number and factory info pick a member of `Command` by mode, and the print path for ID and SN picks one by `isTSPL`. For the TSPL mode (`_003_TsplZzz`) they use the ZC-suffixed names such as `GetWirelessName_ZC00`, `GetTheSN_ZC04`, `SetTheSN_ZC16` and `PrintTheSN_ZC1A`. For the command-helper mode (`_004_CmdHlp`) they use generic names such as `GetDeviceAnyInfo1`, `GetDeviceAnyInfo2`, `SetDeviceAnyInfo1`, `SetWirelessName` and `PrintDeviceInfo1`. The serial-number form and the name/factory form do the same jobs through a third family, `a_TSPL_GET_SerialNumber`, `a_GET_DeviceName` and so on. Two other forms name the boot-mode and AD/ADF commands differently from each other: `BootModeZH` against `checkChinese`, and `GetAD` against `ADPOTTELGRI`.

The trouble is that the names say what a byte string happened to be, not what the operation is for. In the command-helper mode the ID is read with `GetDeviceAnyInfo1` but the SN is written with `SetDeviceAnyInfo1`. The suffix number does not line up between read and write, so a reader has to look up the bytes to know which field is touched. In TSPL mode the ID is read and written through "wireless name" commands. That is probably the intended field, but the name hides it. I want one name per operation and protocol: GET, SET or PRINT, then the field (ID, SN, PRINTER_NAME, FACTORY_INFO, MAC, AD, ADF, OPENPT_CH/US), with a `_TSPL` suffix for the TSPL variant.

I could keep the old names as aliases next to the new ones and move the forms over bit by bit. But that keeps the duplication this work is meant to remove. I would rather rename every call site, including the forms not in front of me now, and drop the old members from `Command` so the compiler finds any use I miss. Before deleting anything, I need to confirm in `Command` that each pair I am merging really holds the same bytes. Examples are `GetTheSN_ZC04` with `a_TSPL_GET_SerialNumber`, and `checkChinese` with `BootModeZH`. If any pair differs, one of the forms has been sending a different command, and I have to decide which value is correct instead of silently picking one.

The risky spots are the mismatched suffixes. `SetDeviceAnyInfo1` has to become `SET_SN`, not `SET_ID`. `SetWirelessName` in the command-helper branch becomes `SET_ID`. `GetDeviceAnyInfo1` becomes `GET_ID`, and `GetDeviceAnyInfo2` becomes `GET_SN`. I will map each one by the bytes it carries, not by its number. Everything else around the calls stays as it is. The TSPL write keeps passing 9 for ID and SN and 14 for model and manufacturer. The MAC is still assembled from the six boxes without separators, and the read still needs at least 12 characters before it fills the boxes.

Besides this form, the serial-number form, the name/factory form and the two boot-mode/ADF forms move to the same names, and the `Command` class itself changes. I also need to search the rest of the project for any remaining reference to the old identifiers, including resource strings or reflection if there are any.

A test should pin down that behaviour has not changed. For each mode and action, the bytes handed to `GetPrinterAnyInfo`, `SetDeviceAnyInfo`, `SetDeviceAnyInfoTSPL`, `PrintDeviceInfo`, `GetPrinterADFInfo` and `SetDeviceADF` should equal the values the old constants held. The ID/SN read and write pairs in command-helper mode need particular care, because a swap there would write a serial number into the ID field.